The item window in the classic UI has nothing in it. No part of it builds its contents, and it cannot take the inventory the game sends, so the player cannot see or manage their bag there.

It should show the bag as a grid. Below the grid should be a panel with the selected item's icon, name and description, and under that a "버리기" (discard) button. Dragging an item out of the window should ask whether to throw it away, the same as the button does.

The window's height has to follow the bag's slot count, and every inventory update should refresh the grid.

Right now ItemDropView has fields for an item grid, an icon panel, name and description labels and an action button. Nothing creates them or adds them to the window. OnItemSelected is still shaped as a paint-style handler taking (object, PaintArgs) and pulling the item out with e.GetItem(). The grid needs a handler that takes the InventoryItem directly. I also have no entry point for pushing an InventorySnapshot into the view. So the window opens empty, and the handlers already in the class (DropOnSlot, HandleItemRelease, OnConfirmClicked, ConfirmPending, DrawIcon) are reachable from no control of this window.

I am building the body in a constructor rather than lazily on first show. That keeps event wiring in one place and matches how the settings window and the job list build themselves. The grid is an ItemGridControl tied to the forward button with 6 as its second argument. Its events map onto existing methods: a press shows the item, a double-click releases it, and a move drops onto a slot.

Dropping outside the window should not discard the item immediately. I set pendingItemId and go through ConfirmPending, so a stray drag gets the same confirmation as pressing 버리기. The icon panel hosts the two labels and paints through DrawIcon. The button calls OnConfirmClicked. The setter names on Control2 are unclear (SetMargin sets a size, a colour and even a click handler), so I am following the patterns the neighbouring views already use rather than guessing at meaning.

Layout depends on the grid. Its height changes with the slot count, so positions cannot be fixed once. I am pulling them into LayoutBody, which places the icon panel 6 scaled pixels below the grid's bottom, places the button 6 below the panel, and sets the client size to the grid's right edge plus 8 and the button's bottom plus 8. The constructor calls it once, and the snapshot path calls it again after loading items.

For the snapshot, the order matters. New icons have to be cached in the grid before LoadItems, so the first paint already has them. After reloading, I call ShowItem with the grid's SelectedItem so the info panel matches whatever is still selected. That may be nothing after the bag changes, so ShowItem needs a look to confirm it copes with a null item.

I am also adding ActivateItem for using an item. It reads the id first and only captures that long in the queued action. The queued action then runs session.UseItem on the game side through ClassicWindowHost.EnqueueUiAction, the same route the job and cash-shop views use. Nothing stale from the UI object is held across threads. I still need to check which path should call it, since the double-click goes to HandleItemRelease.

A test should load snapshots with different slot counts and check three things: the client size grows with the grid, and the button stays below the panel, which stays below the grid. It should check that icons from NewIcons are in the grid's cache by the time items load. It should also check that dropping outside sets the pending id and goes through confirmation instead of discarding directly. Finally, it should confirm that pressing a cell updates the name and description labels through the new OnItemSelected signature.